Nothing currently checks that the Internet Explorer add-on hands the browser what the GUI saved for it. The only related test confirms that a registry value with a leading "$" gets written, inside a test that is really about the add-on on/off switches. I want a test that proves the add-on, given a page address, answers with the licence key entered in the GUI and with settings that include that page address and the chosen page orientation.

The test `BrowserAddonSwitchesWriteTheHostKeysAndSettings` toggles the add-on radio buttons and checks the MenuExt and Extensions keys under the Internet Explorer registry path. At the end it also calls `bSaveIE_LinkClicked` and asserts that `iesettings` under Software\HTML2PDF starts with "$". That check is weak. It pins only a prefix, and it depends on where the value is stored rather than on what the add-on produces. It also mixes two concerns in one test. I'll drop that tail, rename the test so it covers only writing and deleting the host keys, and add a separate test that goes end to end.

The new test opens the GUI in English, sets `iOrientation` to index 1 and `iLicense` to a fixed key, and asserts that `SettingsToService` returns true. It then saves through `bSaveIE_LinkClicked` and disposes the GUI. After that it calls `new Html2PdfIE().HTML2PDF(url)` and splits the answer on tabs. The first field should be the licence text. The second, after its leading "$", should decode from base64 into settings text. I'm assuming Encoding.Default is the encoding the settings use, and that index 1 maps to Landscape; both still need a look. I match "url=…\n" including the newline so a value that merely starts with the address cannot pass, and likewise "orientation=Landscape\n". Going through the add-on's public entry point rather than reading the registry keeps the test tied to the behaviour that matters. The file probably also needs a System.Text import.